The wait command's code is hard to read because several names say the wrong thing. Its command-name constant carries an "upload" prefix although waiting has nothing to do with uploading. Two result flags contain typos. The loop-control flag is called a "final result" when it only decides whether to poll again. Nearby code has the same kind of problem: a misspelled cancellation-token parameter, an option field missing its "Option" suffix, and a pattern variable named as if it held options. These names should be corrected so they match what they hold. The user-facing command must still be invoked as "wait", and its behaviour must not change.

Today the Wait handler defines its name through a constant whose value is "wait" but whose identifier places it among the upload commands. Anyone scanning that block of constants would reasonably assume it belongs to an upload workflow. I want the identifier to describe the command on its own terms. The string value must stay "wait", because that is what users type. It is also what OutputWriter.Create receives as the command label, so the printed title stays the same.

Inside the polling loop, waitoForStateResult and waitforIpAddressResult are plain typos, and they get in the way when searching. The bigger problem is finalResult. It is computed as "before the timeout, not yet succeeded, not cancelled", and the do/while uses it to decide whether to run again. It is not a result at all. The real outcome is opResult, and the code after the loop checks that. Calling the flag finalResult invites someone to test it after the loop and get the logic backwards. The timeout-only branch has its own local with the same name and the same meaning, so I rename both to keepWaiting, which reads naturally in "while (keepWaiting)".

I considered folding the condition straight into the while clause and dropping the variable. That would be a structural change, though, and I want this to be a rename only, with identical control flow. I am also deliberately not touching how the condition flags behave across iterations, including the noted fact that they are never reset. Any behavioural question there deserves its own review, not one hidden inside a naming cleanup.

The same pass covers the sibling files. In the device-detection helper, cancelationToken is misspelled in the parameter, the XML doc tag and every ThrowIfCancellationRequested call, and all of these need to change together. Because it is a public static method parameter, I still need to search for any caller that passes it by name, since such a call would stop compiling. In the login-parameters binder, m_Timeout is the only option field without the Option suffix, so I align it with its neighbours in the declaration, the constructor assignment and the GetValueForOption call. In the output writer, the pattern variable detectDevicesOptions actually holds a DetectDevicesActivityMessageContext, so it should be named after that type.

For the constant, I need to search the whole project for other references to the old identifier. If any code outside this class uses it, that code has to move to the new name in the same change, or the build breaks. The constant is public, so this check matters more than it would for a private field.

A test should pin down that the root command still registers a subcommand called "wait", with the same option aliases ("--required-state", "-rs", "--required-ip-address", "-ra" and the rest). It should also check that the output title for that command is unchanged. A wait run that succeeds on the first poll should still exit the loop immediately, and a timeout-only run should still report OK with progress capped at 100. Beyond that, a clean build is the main guard, since every rename is either caught by the compiler or is purely local.